The generated interaction message data contracts, such as InteractionMessageBaseDataContract and its subtypes, write framework types as plain `System.…` names. Those names resolve relative to the enclosing namespace. If a consuming project, or a future generated namespace under PELMEDEX, introduces anything called `System`, these files stop compiling or bind to the wrong type. I want every framework type reference in these generated files to be immune to namespace shadowing. The code's behavior, serialization output and public API must stay exactly as they are. Generated code should compile no matter where it lands.

Right now InteractionMessageBaseDataContract refers to framework types with partially qualified names. The seeded `_SubtypeFactories` dictionary is declared as `System.Collections.Generic.Dictionary<string, System.Func<System.Collections.Generic.IDictionary<string, object>, InteractionMessageBaseDataContract>>`. The protected constructor takes and casts `System.Collections.Generic.IDictionary<String, Object>`, and `CreateFromJson` takes `System.String`. `ConvertFromJson` and `RegisterSubtype` use the same `System.Func<…>` shape, and `ToString` calls `System.Convert.ToString`. C# resolves a leading `System` identifier by walking outward from `PELMEDEX.ICWS.Interactions`. A type or namespace named `System` anywhere in that chain, or brought in by a using alias, would capture the lookup. That is the fragility.

The straightforward fix is to prefix each of these references with `global::`. That pins lookup to the root namespace regardless of what is declared around it. I considered relying on the `using System;` and `using System.Collections.Generic;` directives and writing bare `IDictionary<string, object>`. That is shorter, but bare names can be shadowed just as easily by a type in an enclosing namespace, so it doesn't solve the problem. It would also make the generated output depend on which usings happen to be emitted. `global::` is the one form that is unambiguous by construction, and it is the conventional choice for generated code. It leaves semantics untouched when nothing is shadowed. The overload sets, the dictionary contents and the factory lookup all resolve to the same types as before.

Some references deliberately stay as they are. The unqualified `String`, `Object` and `string` in generic arguments are left alone. The keyword aliases `string` and `object` cannot be shadowed. `String` and `Object` come from the `using System` directive and are a smaller concern; I'm leaving them for now rather than widening the edit. Project-local names like `JsonConverters`, `JsonParser` and `InteractionChangedMessageDataContract` also stay unqualified, since they live in this codebase's own namespaces.

This isn't a one-file change. The same pattern is emitted for the other interaction message data contracts. InteractionMorphedMessageDataContract and InteractionChangedMessageDataContract have identical `_SubtypeFactories`, constructor and `CreateFromJson` signatures. InteractionChangedMessageDataContract also has an `Attributes` field, a property and an `AddMember` generic argument typed as `System.Collections.Generic.Dictionary<string, string>`, and all of those need the same qualification. The generator template itself probably needs the same edit, or the next regeneration will bring the bare names back. I should check where that template lives. The new RoleDataContract uses bare `IDictionary`, `List` and `DateTime?` through usings. It's worth a look to decide whether it follows the same rule, but I won't assume either way.

On edge cases, `new` modifiers on the static `ConvertFromJson` and `RegisterSubtype` must still hide the base members. They will, because the parameter types are the same types, just spelled differently. The comments about seeded entries and missing or unknown type names describe behavior that stays the same. Attributes on the types and XML doc comments that mention `System` are unaffected.

For testing, the most direct check is a compile test. Add a dummy `namespace PELMEDEX.System { class Placeholder {} }`, or a type named `System` inside `PELMEDEX.ICWS`, to a test project and confirm the generated contracts still build. Behavior tests should also pin that round-tripping JSON through `CreateFromJson` keeps working. That includes an interactionChangedMessage with attributes, a morphed message with newInteractionID, and an unknown type name falling back to the base class. These should produce the same objects and `ToString` output as before.